In the main_demo scene, a bullet that hits a falling rock without destroying it breaks. The bullet handler always looks up the normal game controller on game_controll, but the demo scene uses its own demo controller. The hit explosion effect should spawn in the demo as it does in the main game.

Today danControll, on hitting a rock whose Hp_Rac exceeds its dame, finds "game_controll" and calls vacham_no_mb on its controll_game component. In main_demo, that object probably carries controll_game_demo instead. The GetComponent call then probably returns null, and the hit fails before the bullet is destroyed. The fix I'm choosing is to branch on SceneManager.GetActiveScene().name being "main_demo" and call vacham_no_mb on controll_game_demo there, keeping the existing controll_game path for every other scene. A shared interface would be cleaner, but it touches both controller classes, so I'm keeping this change small.

The existing rock test stays as is. I'm extending it to load main_demo and set up controll_game_demo, disabled and with no_vacham pointing at the prefab. The test then fires a 100-damage hit at a rock with 250 HP. It should pin down that exactly one no_vacham(Clone) appears.